Turning off flicker on LightPlus can leave the light dark, depending on where the blink loop was when the flag flipped. Repeated toggles also pile up overlapping blink loops. Stopping flicker should always leave the light steadily on, and only one flicker loop should ever run.

Right now SwitchFlicking flips isFlicking and, whenever thisLight exists, calls StartCoroutine(BlinkLights()) without touching any loop already running. BlinkLights toggles thisLight.enabled and waits flickSpeed seconds while the flag is set. When the flag clears, the loop exits at its next check and leaves the light in whatever state the last toggle produced, which is off about half the time. A quick off-then-on also leaves the old loop alive next to the new one. Each loop toggles on its own schedule, so the blinking turns irregular.

I'll call StopAllCoroutines before starting a new loop and set thisLight.enabled to true once the while loop ends. When the flag turns off, the fresh coroutine skips the loop and turns the light on immediately. I won't wait for the old loop to notice the flag. StopAllCoroutines is broad. If anything else on this component starts coroutines, that still needs a look. Holding the Coroutine handle would be narrower. Tests should cover three things. Toggling off mid-blink leaves the light enabled right away. Double toggles leave exactly one loop running. A null light starts nothing.